The cell-value property used by the export and verify row code is spelled with a Cyrillic "с" as its first letter, which looks identical to a Latin "c". Typing or searching for the name in Latin fails, which confuses maintainers. The name should use a plain Latin first letter everywhere, with blank-row handling unchanged.

In this export code, each row writer calls GetRow(rowId) and returns before opening its element ("ЖУчПолучСчФСтр", "ВыстСчФ_173.5", "СведДохФЛ") when every cell's сellValue is null or whitespace. The logic is fine. The trouble is that the leading "с" in сellValue is a Cyrillic letter. Anyone who types cellValue in Latin gets a compile error or finds nothing in a search, and the two spellings cannot be told apart by eye. I prefer a real rename over an alias property with the Latin spelling, because two look-alike members would keep the confusion alive.

The rename has to reach the property's declaration on the cell type, which I still need to find, and every reader of it. That includes the other export writers and all the Verify row checks that use the same blank-row guard, where the "Count == 0" part also stays as it is. The compiler will flag any use I miss. A test should pin down that an all-blank row still writes no XML element and yields no verify messages, and that a row with one non-blank cell still opens its node.